Applicant apply dates and visit dates are shown on a 12-hour clock with no AM/PM marker, so 9 in the morning and 9 in the evening look the same. Timestamps need to be unambiguous wherever applicant records are listed.

In the student form, when applicant rows are loaded, the "date" and "visitDate" columns are parsed with DateTime.TryParse. They are then formatted as "yyyy/MM/dd hh:mm". The hh specifier is the 12-hour clock, and the pattern has no tt marker, so afternoon times collapse onto morning times and anyone sorting or reading by time is misled. The direct form uses the same pattern for applyDate in two places, and its own comment admits the problem. I'm switching to HH, a 24-hour clock, rather than appending tt. That keeps the string compact, avoids localized AM/PM text, and lets the values sort lexically.

Every occurrence should change together so both forms agree. The TryParse guards stay as they are, so unparsable values still leave the field unset. Any other place that parses these strings back is probably unaffected, but it still needs a look. A test should feed in a time such as 15:30 and expect "15:30", not "03:30". It should also check that midnight renders as "00".